A capsule hit from a line or shape cast only gets its contact point filled in when normals are requested. A plain Linecast or Raycast against a capsule returns a hit with an unset Point. Callers rely on Point regardless of whether they asked for detailed info, so it should always be correct.

In the capsule cast path, the hit's entity, user tag and trigger flag are always filled. The assignment of hit.Point sits inside the computeNormal branch. That code picks start when CastDistanceNormalized is 0, meaning the cast began overlapping, and coord otherwise. Without computeNormal the point is never written. I'll move that point selection ahead of the branch so it always runs, and leave only the normal calculation inside. The normal still uses hit.Point minus segmentClosestPointOnCapsuleOrientation, so it sees the same value as before. I'm not recomputing the point separately in each branch because that would duplicate logic.

The test adds a capsule of radius 0.5 at (-2, 1, 0). It then does a default Linecast along Z from -10 to 10 and asserts that Point.Z is near -0.5, the capsule's near surface. That pins down the case where no detailed info is requested. Other shape types probably deserve the same check.